Logger settings and factory data that hold a MAC address do not survive XML serialization. The address comes back lost or empty, so saving or cloning those settings drops it. The MAC should round-trip through XML as its hex string, like other fields.

PhysicalAddress keeps its bytes in a readonly _Address array. It only has a public constructor that takes a byte array, and ToString writes those bytes as hex. XmlSerializer needs a parameterless constructor and a settable member to fill, and the class has neither, so data classes that hold a MAC probably cannot be serialized or cloned. IPAddress has the same gap and gets the same treatment alongside it. I'll add a private parameterless constructor that starts from an empty array, which the serializer can still reach. I'll also add a Text property marked XmlText: its getter returns ToString() and its setter parses with Convert.FromHexString. That keeps the XML a plain hex string instead of a nested byte list. _Address has to lose readonly so the setter can assign it.

The setter throws on an odd-length or non-hex string. That is acceptable for data the program wrote itself. Equals presumably compares the bytes, so a test should round-trip factory data and check that the MAC reads "0050C2123456" afterwards.